In a warehouse count, scanning or typing a product barcode does not find the product. A known barcode comes back as "no product", and a serial/lot-tracked item is treated as untracked, so it cannot be counted against its real item. Barcode lookups for counting should find the active product whose stored barcode starts with what was entered, and should report its serial/lot setting correctly. This file also needs to build against the conversion helpers under the names the rest of the project now calls them by.

Three lookups in this class decide what a scanned barcode means: `UrunSeriLotTipi`, `UrunGetir` and `UrunIDGetir`. Each joins the material table to the barcode table and filters on `TM.DURUMU = 0 AND BR.BARKOD = @BARKOD + '%'`. With `=`, SQL compares the stored barcode to the parameter with a literal percent sign on the end. No real barcode ends in `%`, so the filter never matches. `ExecuteScalar` then probably returns null and converts to false, so `UrunSeriLotTipi` always answers `SeriLotsuz`. `UrunGetir` loops over no rows and returns null. `UrunIDGetir` probably comes back as 0. The lot-number lookup a little further down already uses `LOT_NO LIKE @BARKOD + '%'`, which makes the intent clear: a prefix match.

The fix is to use `LIKE` in those three queries and keep the trailing wildcard. I could drop the `+ '%'` and keep an exact `=`, which would also be correct for full scans. But the lot path next to them matches by prefix, and the input may be a partial code typed by hand. Matching the existing convention keeps both lookups behaving the same way. The parameter is still bound through `KomutArgumanlari_`, so only the operator changes.

Prefix matching brings some edge cases. A short input can match several barcodes. `ExecuteScalar` takes whatever comes first, and `UrunGetir` overwrites `uSayimi` on each row, so it keeps the last. When barcodes share prefixes that choice is arbitrary, and I should keep that in mind rather than claim it is right. A null barcode becomes `""`. With `LIKE` that is just `'%'` and matches every active material with a barcode, where before it matched nothing. The callers probably refuse empty input, but that still needs a look. Barcode characters such as `_` or `[` act as wildcards under `LIKE`. They are unlikely in scanned codes, but possible.

The second part is mechanical. Other code in the project, such as the new product-list form and the login form, calls the conversion helpers as `_ToBooleanR`, `_ToIntegerR`, `_ToDoubleR` and `_ToString`. This class still calls `ToIntegerR`, `ToDoubleR` and `ToBooleanR` on data-row cells and scalar results. That covers the row mapping into `clsUrunSayimi`, the lot-based product fetch, `UrunMiktari`, `UrunLotSayimMiktari`, `SayimKapalimi`, the time-column rewrite via `SayiyiSaate`, and the two category lists. I will switch every call to the underscore names so the class builds against the helpers as they now exist. The conversion semantics should not change. It is a rename at each call site, with the same column indexes and the same target types.

Because this is a shared helper class, anything else still calling the old names will need the same treatment. I should search the project for remaining `ToIntegerR(` and similar calls without the underscore and not assume this file is the only one. The `SELECT` column lists and the order they map into `ID`, `Kalite`, `EnEt`, `CapKalinlik`, `BirimID`, `ItemID` and the rest stay as they are.

Tests should pin down the barcode behaviour through the counting screen. Seed a material with a barcode row, enter that barcode and search. The product should be found with its fields filled, and a serial/lot material should be routed as `SeriLotlu`. Entering a prefix of the stored barcode should also find it, and an unknown barcode should still return nothing. An inactive material (`DURUMU` not 0) must not be returned. A case with two barcodes sharing a prefix would document the current pick-one behaviour, without presenting it as intended.